Several geometry helpers give wrong answers. Angle differences across the 0/2π wrap are not the shortest distance. The circle centre found from three points is wrong. Curve offsets and arc heights can land on the wrong side or slope the wrong way. The height from a slope angle uses the wrong trig function. The median of an odd-length array can return the largest value. Densifying a polyline drops the vertices of its short pieces. These values feed alignment and map geometry, so each helper should return the mathematically correct result.

I start with the angle helpers. GetAngleDiff and the similar routine below it check whether the raw difference is beyond ±π. If it is, they add π to the smaller angle. That only moves the gap halfway, so angles of 0.1 and 2π−0.1 give about π−0.2 instead of 0.2. Adding a full 2π is the correct wrap. The doc comment currently describes the broken behaviour as if it were intended, so I am rewriting it to say the result is the shortest wrapped distance.

The three-point circle routine builds two perpendicular lines, v1 and v2, each scaled by 10000, and intersects them to find the centre. The perpendicular bisector of a chord passes through the chord's midpoint, not its end points. Because the lines start at points 0 and 1, the intersection is not the centre, and the radius built from it is wrong too. MiddleOfVector already exists, so I take the midpoints of chords 0–1 and 1–2 and start the lines there. The rest of the routine stays as it is, including the empty result when the lines do not intersect.

Two places depend on sign. In the offset routine, dTheta is the chord angle, and the code that follows flips its sign for the reference end and for the turn side. With Atan(y/x), a negative y already carries a sign, so the flips can cancel and put the point on the wrong side of the bearing. Taking Math.Abs(y) makes the angle unsigned, so only the explicit flips choose the side. In the arc sampler, dAnglePerStep is probably negative for clockwise arcs. In that case dAnglePerStep*i/angsize interpolates Z away from the end height. Using the absolute value of dAnglePerStep*i keeps the fraction running from 0 towards 1, assuming angsize is the positive sweep. That assumption still needs a check where angsize is computed.

The height branch for a nearly straight lead, where deltaFirstSecoundPointY is below 0.01 and deltaFirstSecoundPointX is at least 1, multiplies the horizontal distance by Atan(theta). Rise over run is the tangent of the slope angle, so it should be Tan(theta). For the median, indexing with Math.Round(Length/2.0) can go past the middle for odd lengths. Length 3 gives index 2, which is the maximum. Math.Floor gives index 1 for length 3 and keeps the upper middle for even lengths, so length 4 still gives index 2. I am correcting the wording in the doc comment to match. Both median overloads need the same change, and arrays of length 0 or 1 keep their separate paths.

AddNewLinesIfDistanceToLongd only adds points for pieces longer than 10 and shorter than 10000. Any other piece adds nothing, so a mixed polyline loses its short-segment vertices. For those pieces I add the start vertex, and for the final piece I also add its end vertex. Because of that, the output is no longer empty when nothing was split, so the existing empty-array check stops meaning "no split". I replace it with a flag that is set whenever a piece is split. A short piece after a split repeats the shared point, which matches the duplication the doc comment already accepts.

The library in TorlaLin.Mathematics has the same offset, circle-centre, median, height and densifying formulas and receives the same fixes for those, so the two stay consistent there. Tests should check these cases:
- GetAngleDiff on angles that straddle the wrap.
- Three points on a known circle returning its true centre.
- The median of [1,2,3] being 2.
- Tan-based height: π/4 over 10 gives 10.
- Z running monotonically on a clockwise arc.
- A polyline with mixed segment lengths keeping all of its original vertices.